The overall radar panel's math and event handlers are hard to follow. Local variables carry meaningless names like num, num2 and component, so the scene-to-map offset and its rotation, the sine/cosine rotation rows, the camera-state width lookup and the token dataset id all read as opaque arithmetic. The comments already explain the intent, but the names don't match it. I want these locals renamed after what they hold, with no change in behaviour, so the next person fixing a radar icon position or token mark can trust what they read. The talk panel's progress suffix has the same problem.

The radar panel works, but its locals don't say what they are. The position conversion computes num as the scene z offset from the map centre times mCurrentZoom, and num2 as the inverted x offset. It then rotates the pair through mTransMatrixX and mTransMatrixY. ComputeTransMatrix fills those rows from num (a sine) and num2 (a cosine). The comments are careful: they give the 300-size, 0.5-zoom example and the 45° result. But the code beside them reuses the same meaningless names in both places, and num means something different in each.

The cause is just naming, so the fix is renaming and nothing else. In the position conversion I use mapX and mapY, because they are the horizontal and vertical map-space offsets before rotation. The comment's worked example should use the same names, so it reads mapX=(200-150)*0.5=25 and mapY=(150-100)*0.5=25, and the rotation comment should say it rotates (mapX, mapY). In ComputeTransMatrix, sin and cos are the obvious names. With them, the rows read directly as (cos, sin) and (-sin, cos), which matches the comment above them.

Elsewhere, the loop over mRadarObjArray declares its length as num alongside i; count fits. In the scene-map setup, the CameraState fetched from the SmoothCameraAdvanced camera becomes cameraState, so the guard that keeps the previous mMapOriSize reads naturally. In OnTokenChange, the uint read from parameter 0 is compared against GetDatasetId(), so datasetId is the honest name. The talk panel has a string called num that holds the "2/5" style progress suffix; it becomes progressText.

I considered deeper cleanups, such as replacing 3.14159274f with Mathf.Deg2Rad, or turning the two matrix rows into a real rotation helper. I'm holding back. Any arithmetic change, even a constant swap, could shift float results slightly and moves this away from a pure rename. Keeping the expressions token-for-token identical means a reviewer only has to confirm each identifier maps one to one.

The edge cases are about scoping and shadowing, not logic. I need to make sure none of the new names collide with existing fields or locals in the same method. Possible clashes are a count member, a cos/sin field, or a field named datasetId or cameraState; I still need to check the class for those. The `ref datasetId` argument to GetParameterUInt32 must keep its ref and its index 0. The early return in OnTokenChange when there is no parameter stays where it is. The comma-declared for loop must keep `i = 0` in the same declaration.

Since behaviour shouldn't move, the tests only need to pin the existing outputs. For the position conversion: with mMapOriSize 300, zoom 0.5 and a point at x=100, z=200, the local position is (25, 25) at 0° and about (35.4, 0) at 45°. ComputeTransMatrix at 45° should give rows of roughly (0.7071, 0.7071) and (-0.7071, 0.7071). A token event should mark only the icon whose entity dataset id matches, and clear any previous holder. The talk panel should still render the question followed by "2/5" for the second of five.